The screen listing and the lookup of a numbered name such as NAME#2 each walk the UI tree on their own. Both must skip inactive objects, leave out a button's insides and visit objects in the same order, or NAME#n points at a different object than the one the listing showed. Today that agreement depends on two separate routines being kept identical by hand. There should be one definition of "what is on the screen and in what order", used by both, so any name printed by the listing always resolves to the object it described.

Right now the listing is built by Describe, which recurses from "UI Root". It returns early on inactive objects, numbers each visited transform through Numbered with a shared seen dictionary, prints a line for buttons, labels, touch areas or sliders, and returns before descending into a PRButton. Lookup by NAME#n goes through Collect. That is a second recursive walk that also stops at inactive objects and button insides, gathers every transform whose name matches, and indexes the n-th one. As far as I can read them the two walks agree today. But the rule lives in two places, interleaved with unrelated printing logic in Describe, and a later edit to one (say, letting a button's children show, or skipping some other kind of object) would silently desynchronise the numbering from the lookup.

I want a single lazy enumerator, OnScreen, that yields the active transforms in pre-order and does not descend into a PRButton. The listing iterates it, calls Numbered for each transform and hands the resulting name to Describe. Describe then just prints a line for one object and no longer recurses or checks activity. Lookup filters the same sequence by the plain name and takes element n − 1. Because both sides consume one sequence, the n-th object of a name in the listing is by construction the n-th object of that name in the lookup. I prefer this to keeping Collect and adding a comment saying it must mirror Describe, because that kind of comment is what rots. I also prefer it to having Describe fill in a name-to-object map as a side effect, which would tie the lookup to building the whole text.

Describe's button case currently ends with a return. Without the recursion it becomes the head of an else-if chain, so a button still prints only the button line and never falls through to the label, touch area or slider lines. Its children are already excluded by OnScreen, so skipping them keeps the same behaviour as before. The root itself is still yielded first, as Describe visited it first before.

For the lookup bounds, the old code accepted only n from 1 up to the number found. ElementAtOrDefault returns null for an index past the end and also for a negative index, so n of 0 or below still yields null instead of throwing. A name without a hash or with a non-numeric suffix still goes to GameObject.Find. A missing "UI Root" still gives null. I need System.Linq for Where and ElementAtOrDefault. Numbered is unchanged and still counts per name in the order it is called, which now is OnScreen's order.

A test should build a tree with duplicate names spread across nested containers, an inactive branch holding one of them, and a PRButton whose child shares a name. It should then check that every NAME#k printed by the screen text resolves to exactly that transform, that the hidden and button-internal duplicates neither take a number nor resolve, and that NAME#0 and a number past the count return null.